In the PPS dataset, an infection's site on tbl_hai is held as a string although it is really the reference id of the site. Import matching has to compare the id as text, and a test even stores "BSI". The site should be a proper integer reference id throughout.

Today the PPS test inserts a patient, then builds a tbl_hai row with i_site set to "BSI" and saves it through tbl_haiTableAdapter. The importer looks up an existing infection by comparing i_site with infectionCodeId.ToString(), which shows the column is typed as a string even though it holds the numeric id from tbl_hai_i_site. I am retyping i_site as an integer rather than keeping the string and converting at every comparison. A textual comparison can quietly fail to match, and it lets free text such as "BSI" into a column meant for ids.

Once the typed column is an int, "BSI" no longer compiles. This test needs a numeric site, and 1 serves as a reference id. Other code has to follow. The import lookup compares i_site with infectionCodeId directly. The resistance grid fills its combo box with strings, so it converts each site with ToString. Other users of tbl_hai.i_site probably need a look too. The test should keep pinning that an infection with a numeric site saves through the adapter as before.